The event backing fields in the MpExtendedTvService client class have short names like hh, hi, hj and ii. Nothing in these names ties a field to the event it stores, such as GetRadioChannelsDetailedByRangeCompleted or GetSchedulesCompleted. That makes the code hard to read and review. A mismatch between an event's add and remove accessors, or between an event and the callback that raises it, is easy to miss. Each backing field should carry a name that clearly matches its event, and subscribing, unsubscribing and raising should behave exactly as they do today.

Each public event in this class, from GetRadioChannelsDetailedByRangeCompleted through GetSchedulesCompleted, has explicit add and remove accessors. Each pair combines or removes the incoming delegate on a private field of the event's delegate type. The fields are named hh, hi, hj and so on up to ii. The sequence jumps from ic to ie and from ie to ig, and it is unclear why. The matching On…OperationCompleted methods elsewhere in the client test the same fields for null and invoke them. For example, OnGetRadioChannelsDetailedByRangeOperationCompleted checks this.hh. So the only link between an event, its storage and the code that raises it is a two-letter token that says nothing.

That is a real maintenance risk. The doc comments above these events already describe it. If two events shared a field, subscribers to one would get the other's notifications. If add and remove named different fields, unsubscribing would leave the handler attached. With names like hh and hi, a typo that swaps them passes review unnoticed and still compiles whenever the delegate types happen to match. I want each field to be the camelCase form of its event, such as getRadioChannelsDetailedByRangeCompleted and getSchedulesCompleted. Then a mismatch is visible at a glance. C# is case-sensitive, so the lowercase first letter keeps the field distinct from the PascalCase event.

One alternative the code suggests is to drop the explicit accessors and use field-like events. Inside the class, the raising methods could then invoke the event by its own name. I'm not doing that here. Explicit accessors keep the documented add and remove behaviour in one visible place, along with the comments that describe it. A plain rename also keeps the semantics identical and the change mechanical. Switching to field-like events would also change how the compiler handles add and remove internally, and that is more than this cleanup needs.

The behaviour has to stay exactly as it is. Adding null leaves the list unchanged. Adding the same handler twice keeps both entries, so it fires twice. Removing takes out only the last matching entry. Removing a handler that was never added, or removing from an empty list, does nothing. The accessors do not raise the event. All of these come from delegate combine and remove semantics, and a rename does not touch them. I do need to make sure each accessor pair names the same new field, and that no two events end up sharing one.

The renamed fields are read outside this block, so every reference has to move with them. That covers the null checks and invocations in the On…OperationCompleted methods. In the raising code, the earlier fields hd, he, hf and hg become getRadioChannelCountCompleted, getRadioChannelsBasicCompleted, getRadioChannelsBasicByRangeCompleted and getRadioChannelsDetailedCompleted, and their declarations probably need the same rename. I still need to search the rest of the project for any remaining uses of the short names, including any in other parts of this partial class. The compiler will catch a missed reference, because the old field will no longer exist.

A test should subscribe a handler to one event, trigger its completion callback, and check that only that handler runs, once, with the right sender and args. Unsubscribing should stop it. A double subscription should fire twice. Removing a handler that was never added should leave the others intact. Subscribing to two different events and raising one of them should prove that the fields are not crossed.